When a user cancels or aborts the publish prompt while publishing a model into a DMS folder, the command still saves the model, writes attributes to the DMS document, and unlocks it. A cancel or abort should stop the publish cleanly, leaving the DMS untouched.

Right now the code calls selectedFolder.PublishFile with fop passed by ref, then deletes the local file. It then saves the document over the path with SaveAs and pushes attributes through att.AttributesToDmsDocument. After that it closes the document and calls Dms.Provider.Document.UnLock on publishedFile. Only then does it check whether fop.lastFileOperation is Abort or Cancel. So a cancelled publish still triggers a save and an attribute write against a publishedFile that probably is not valid.

I am moving the Abort/Cancel check to right after PublishFile and the file delete. On a hit, the code closes the document with doc.Close(false) so nothing is saved, then returns. That skips SaveAs, the attribute write, and the unlock. It needs a look whether PublishFile leaves a lock behind on cancel. A test should cancel the publish prompt and check that no attributes get written and the document closes without saving.